When the UI runs in a language other than English, adding a central-controller group can produce a name that is already taken. The numbering only recognises group names written with the English word "Group". Numbering should follow the group prefix of the current language, so new names stay unique.

The numbering loop over centerCtrlGroupCollection looks only at group names where Ctrl_GroupName contains the literal "Group". It then reads digits from those names to work out the next number. Default names are probably built from the localized prefix that LanguageHelper.GetControlLanguage("M40015") returns. If so, in any language where that text is not "Group", no existing name matches and num stays at 0, so the next name repeats one that exists. The fix is to match on the same localized text. That is better than adding a list of known translations, which would drift away from the language resources. I need to check that M40015 is really the prefix used when names are generated, and that in English it still gives "Group". A nearby comment about ODUInfo.IduCounts also looks wrong: it says the count has not been set when the label is built. I want to check whether IduCounts really is assigned from m_CtrlGroupIDUList before the "IDU:" label is built, and if so, correct the comment.

There are some edge cases. If the lookup returns an empty string, Contains matches every name, and the digit parsing then has to cope with names that hold no number. Groups named under one language and then reloaded under another will no longer be counted, which can still give a clash. That case probably needs a separate decision. A test should switch to a non-English language, add several groups, and check that each new name gets the next free number. It should also run the same steps in English to confirm the behaviour there is unchanged.